The tutorial's init step, which shows the helper trail on Player1, runs in Awake, before the player is probably spawned, so the trail can target a missing player. Init should start when a scene load begins, once the player exists, and stay before the hello message.

Right now Awake calls ChangeState(TutorialState.init) as the component wakes. Its own comment admits this runs before Start subscribes to the state machine, so the INIT phase of init is only handled if the machine reports it on a later Update. The init state is about attaching the helper trail to Player1, and at Awake time Player1 has probably not spawned yet. The scene-load callback, ScenesManager_OnSceneLoad, already drives the next state: it enters helloMsg when the load reaches END.

I'll take the Awake method out and have that same callback enter init when the phase is BEGIN. This ties init to the scene lifecycle instead of to object creation, and it uses the subscription that already exists rather than adding a delay or a check for the player. I still need to confirm two things: that BEGIN is reported only after the player spawns, and that BEGIN always comes before END for a given load, so init can't overwrite helloMsg. A test should show that init is entered once per scene load at BEGIN, with Player1 present, and that helloMsg follows at END.